Code that only depends on the Jalterel.Core.Project interfaces has no way to work with saved search results. It cannot list them, read them, add new ones or remove them. The data class, and others like it such as the column, merge-list and custom-status containers, should satisfy those interfaces. That way callers outside Core.Data can handle search results without depending on the concrete XactDoc types.

SearchResultItems today is only an XactDocContainer<SearchResultItem> plus ISerializable. Its children are reachable only through the concrete container API. I want it to implement Jalterel.Core.Project.ISearchResultItems. That means an Items list typed as ISearchResultItem and a CreateItem factory. SearchResultItem itself has to implement ISearchResultItem, with explicit members that convert between the two DrillDownEnum and SourceEnum types and unwrap XWDateTime. The other containers get the same treatment: ItemAttrs, ColumnsDoc, DocumentMergeListsDoc and CustomStatusDocContainer.

For Items I'll wrap the container in an XactDocList<ISearchResultItem, SearchResultItem> rather than copy the children into a new list. That keeps reads and writes going to the underlying XML document. I build the wrapper lazily and null it in DestroySubElements, so a stale wrapper never outlives a rebuild of the children. The item CreateItem returns is not attached until someone adds it through Items. I'm not certain the wrapper rejects items of a foreign type, so that still needs a check. Tests should confirm that adding through Items persists to the document, that Items reflects the children after DestroySubElements, and that the enum casts round-trip.